The scheduler view code that saves and restores the current view settings casts the active view to a timeline view and keeps it in a variable called `view2`. The name says nothing about what the variable holds, and it sits right next to another variable called `view`. This makes the save and restore paths harder to read and review. The wanted outcome is descriptive local names, with behaviour left exactly as it is.

In both the save path and the restore path, the code casts `SchedulerControl1.ActiveView` to `TimelineView` with `as` and stores the result in `view2`. It then checks `IsNotNull()`. When saving, it joins the tick counts of the enabled scales with ";" into `ActiveViewSelectedIntervalsTimeLine`. When restoring, it sets every scale's `Enabled` to false. The variable already called `view` is the day- or week-type view whose `TimeScale` and `ShowWorkTimeOnly` are handled just above, so `view2` reads like a second instance of the same kind and hides the fact that it is a timeline. I am renaming it to `timelineView` in both places. Each one is a block-local variable, so the same name does not clash between the two methods. The rest of the form is being cleaned up the same way, with names such as `withBlock`, `array` and `v1` replaced, so this keeps things consistent.

I am not merging the two casts into a shared helper or changing the null-check style. This is a pure rename, and any structural change would widen the review. Nothing outside these blocks references the local, so no other code depends on the name. Behaviour should stay identical, including when the active view is not a timeline and the cast gives null. A test would only need to confirm that saving a timeline view still records the ticks of the enabled scales joined by ";", and that restoring still disables all scales.